The disco game's song list never changes. Every difficulty shows the same two hard-coded song buttons, and no entry shows the player's best stars, the stars needed to unlock the song, or whether it is locked. The list should come from the songs loaded for the chosen difficulty, and each entry should show its name, earned stars and lock state. Clicking an entry should still select that song.

Right now the scene builder creates fixed buttons named Song0 and Song1 from a static name array, and each button calls SongSelected with its own index. The panel component is not attached to the list and does nothing on enable. So the list ignores the SongsDatabase contents for the chosen difficulty and shows no progress. I'll have the panel instantiate an entry prefab in OnEnable for each song in songsList. Each entry gets its name, index and starsRequired. The best stars are read from PlayerPrefs under levelDiff plus the index and turn the three star icons on or off. The lock shows while the collected stars are below starsRequired. The click listener uses the entry's parsed index.

This only works if songsList holds the current difficulty alone, so Load has to clear it first. Otherwise entries pile up across difficulties. The existing OnDisable probably needs a look to confirm it removes the old entries before the next build. The scene builder then supplies the prefab, and tests can no longer click by index. Entries are named after the song instead. The test should pin down names, star counts and lock labels per difficulty. It should also check that clicking a locked song selects it without enabling Play.